When a user's resource permissions are rebuilt, the existing rows in tb_AccountResourceRelation for that account are deleted first, and the new relations are then inserted through a temporary entity list, a bulk load and the sp_InsertProductResource procedure. If any step after the delete fails, such as a timeout, a bulk copy error or a procedure failure, the old rows are already gone and the account ends up with no permissions or only some of them. The whole rebuild should succeed or fail as a single unit, so that a failure leaves the account's previous permissions untouched.

The method opens one connection and runs a chain of independent statements on it. First comes a DELETE from tb_AccountResourceRelation filtered on @AccountGuid. Next, inside a lock, it creates the ##TempEntityList table and then, within a PerformanceLogger scope, fills it with SqlBulkCopy. It then calls sp_InsertProductResource with the account GUID and permission, and drops the temp table. Each statement auto-commits, so the delete is permanent before any insert runs. An exception anywhere later in the chain lands in the SqlException catch with the account's relations already wiped out.

The fix is one transaction covering the whole sequence. I'll call BeginTransaction right after conn.Open() and pass that transaction to every command on this connection: the delete, the create-temp-table command, the procedure call and the drop command. SqlBulkCopy needs the same treatment through its constructor that takes the connection, SqlBulkCopyOptions.Default and the external transaction. ADO.NET throws if a command runs on a connection with a pending local transaction while its Transaction property is unset, so none of them can be left out. Commit goes after the lock block closes, once the drop has run. I prefer this to compensating logic, such as reading the old rows back and re-inserting them on failure, because the server then handles rollback atomically.

There are edge cases. I'm not adding an explicit Rollback in the catch. If the connection is closed or disposed without a commit, the pending transaction is rolled back, but I still need to check that the finally block or a using statement really closes conn. Creating a global temp table inside the transaction is allowed. Its row locks and the open transaction now last for the full bulk load and the procedure call, which makes lock contention longer. The existing lock around that section already serializes use of ##TempEntityList inside this process. I also need to confirm that sp_InsertProductResource does not commit or roll back on its own, because that would break the outer transaction.

A test should force a failure after the delete, for example by making the procedure fail. It should then assert that the account's original tb_AccountResourceRelation rows still exist. It should also confirm that a normal run still replaces them.